The test suite never checks that a run given a stop time pauses when its window ends, or that the next run picks up where it stopped. Without that, an overnight window could quietly export everything or nothing. The check that the deleted-in-Laserfiche report matches the recorded deletions also sits in its own slow test that repeats a full run and delta. Cover the pause and resume, and fold that report check into the existing delta test.

There are two gaps. First, nothing exercises `run` with `StopAt`. I'll run `inventory` first so listing doesn't use up the window. I give the mock an `ExportDelayMs` of 40 when the harness is built, and then a 400 ms window, so the export has to stop partway. The test asserts `Exit.Paused` and that the result count lies between 1 and one less than the number of entries. That pins down both halves: the window did some work, and it did not finish. A plain `run` afterwards must leave exactly one result per entry id, compared as ordered id lists. This probably holds because shortcuts and other entries get skipped lines. The bounds are loose on purpose, because the timing will vary between machines.

Second, for the deletions, the delta test here only asserts that `DeletedPath` is non-empty. `ReconcileTests.DeltaReportsTheDocumentsRemovedInLaserfiche` builds a whole second workspace, moving the mock from generation 1 to 2, just to compare the deleted records with `deleted_in_laserfiche.csv` in the latest report folder. The workspace here already has deletions after `delta`, so I'll run that comparison in this test and drop the separate one. To do that, `ReconcileTests.Latest` and `ReconcileTests.Csv` must become internal rather than private.